The calendar control misbehaves after its configuration changes at runtime. When the content is rebuilt, for example after StartDay changes, the old grid children and month buttons are left behind. The weekday headers also keep their first labels and do not follow the new start day. In week mode, picking a date earlier than the current start gives a range that does not line up with whole weeks. Selected days are also not highlighted when the selected values carry a time part. All four should behave correctly.

Today the rebuild path clears _weekLabels, _buttonContainers and _daysButtons and then calls CreateCalendarContent. It does not clear _monthsButtons or the children of _calendarGrid and _monthsGrid. A second build probably stacks new views on top of stale ones, and the months list grows on each pass. So I'll clear those three as well before recreating the content. The weekday header loop only writes a label while its Text is empty. That was meant to avoid needless rewrites, but after a StartDay change the headers keep the old names. Dropping the emptiness check and always assigning when i is within _dayLabels.Count is cheap and correct.

In range selection, when the tapped date is before _selectedStartDate, the code swaps the two values as they are. In week mode the other branch probably snaps to week bounds, but this branch does not. I'll make it set the end to DateTools.GetLastDayOfWeek of the old start and the start to GetFirstDayOfWeek of the tapped date, both using SelectionStartDay. Day mode keeps the plain swap. I need to confirm that _selectedStartDate has a value there, because the code calls .Value on it.

The highlight check compares button.Date with SelectedStartDate and SelectedEndDate directly. A value carrying a time then never matches, so I'll compare against ?.Date. Tests should cover four things: headers after a StartDay change, no duplicate children after a rebuild, a backward week selection spanning whole weeks, and highlighting when the selection has a non-midnight time.